Several single-statement `if` and `foreach` bodies in the resource-loading and asset-bundle code are written without braces. That is inconsistent with the brace style used elsewhere. It also makes later edits prone to mistakes where a new line silently falls outside the block. All such bodies should be braced, with no change in behaviour.

Three places have unbraced bodies. The cache lookup in ResourceLoadDel fills `s_Cache[path]` from `Resources.Load` when `TryGetValue` misses. The instantiate path invokes `task.m_Callback` only when it is non-null. The `AssetBundleManager` loop copies `m_Tasks` to an array, clears it, and calls `Execute` on each task. Each body is a single statement, so wrapping it in braces leaves control flow unchanged. I am only adding braces. I am not restructuring these into ternaries or null-conditional calls, because that would go beyond a style fix and make review harder.

The main risk is a mistyped brace that pulls a following statement into the block. For example, `return asset` must stay outside the cache-miss branch. The loop must keep iterating the copied array rather than `m_Tasks`. Other files are being brought to the same style, so I should check them for consistency too. Existing tests, if any, should pass unchanged. A useful check confirms that a cached path loads only once and that a null callback is skipped without throwing.